The host gives each SQLite connection case-blind versions of instr, lower and upper. Today those functions are registered again every time a connection opens. Each context configuration also builds its own interceptor object. The connection already keeps functions it has been given, so the repeated work is unneeded. It is also spread across a sync and an async path that must be kept in step.

Each connection should get the three functions once, when it is created. Every context should share one interceptor instance. Search and folding behaviour must stay exactly as it is. The overlong summary line should also be wrapped.

Right now each context is registered through AddSqlite with an options lambda that calls AddInterceptors(new CaseBlindText()). That gives a fresh interceptor every time the lambda runs. The interceptor overrides ConnectionOpened and ConnectionOpenedAsync, and both call a static Register. Register calls CreateFunction for instr, lower and upper on the SqliteConnection. So the registration runs on every open of every connection. It also lives in two overrides that have to stay identical.

The cause is that the interceptor hooks the wrong moment. A SqliteConnection remembers the functions created on it and registers them again itself each time it opens. Hooking ConnectionCreated is enough: it runs once when EF builds the connection, and there is no sync/async pair to keep matched. The override casts the result to SqliteConnection, registers the three functions and returns the same object. The interceptor keeps no state, so one static readonly instance on Host can serve every context. That stops a new object being allocated per options build. It probably also keeps EF from seeing different interceptor instances across configurations. I'll update the doc comment to say the functions are added once at creation and come back on every open, and wrap the long summary line on Host.

The bodies of the three functions stay exactly as they are. instr returns null when either argument is null and otherwise the one-based ordinal-ignore-case index, so 0 means not found. lower and upper use the invariant culture and pass null through. The cast to SqliteConnection still holds, since every context goes through UseSqlite. One case to check: if EF is ever handed an existing connection instead of creating its own, ConnectionCreated would probably not fire. AddSqlite passes a connection string, so that does not arise here, but it is worth keeping in mind.

A test should open a context, close it and open it again, perhaps across several scopes, and confirm that a Contains query still matches text differing in case. A non-ASCII letter, such as an accented capital against its lowercase, should be part of it so the custom lower and upper are shown to be in effect after a reopen and not only on the first open.